The card details panel still checks an item's main and secondary runes against the old rune enum, while the rest of the UI now uses the consolidated rune type. This mismatch probably breaks the build. The panel should compile and keep hiding absent runes as before.

In CardDetailsManager, the details view compares item.RuneMain and item.RuneSecondary against RuneID.None. If the value isn't None, it shows Rune1 or Rune2 and passes the rune to the Hint component as its key. Otherwise it deactivates that slot. Card already makes the same check against Runes.None instead of RuneNames.NONE, so the rune properties are probably typed as Runes now. That means the RuneID comparison is either a type error or refers to an enum that no longer exists. The simplest fix that matches Card is to compare against Runes.None and leave the show/hide logic untouched.

The Hint.SetKey calls pass the rune straight through. I still need to confirm that SetKey accepts the Runes type. A quick test should open details for an item with no runes, with one rune, and with both. Each Rune1 and Rune2 slot should show only when its rune is not None.